Several test classes each define the same small helpers for themselves: the game manager shortcut, the active check, reading a UI text, pressing a key, and loading the main menu then waiting. The copies drift and clutter the tests. Every harness-based test should share one definition of each helper instead.

MainMenuTests, MenuWebTests, OnlineTests and GamePlayTests each declare their own Gm, Active, Text or Key. Each also loads "MainMenu" and advances 0.6 seconds, either inline or through a private StartMenu. The abstract Harness base class already gives them Find, Click, Load and Until, so these helpers belong there too. Harness can't assume a using for UnityEngine.UI, so Text should name UnityEngine.UI.Text in full. StartMenu has to be an instance method because Load is one. The static helpers can be protected static.

Once Harness has the helpers, I'll delete the copies in the four test classes and replace the inline menu start in SignUp, Login and Table with StartMenu(). GamePlayTests defines its own Chips, Label and Lit, and OnlineTests defines its own Chips. Those stay, and nothing in Harness should use those names. The existing tests should keep passing unchanged. That shows the shared helpers behave like the local ones they replace.